The test project builds the paths of the two files that Save and Exit writes beside the program, TEMP_GPS.txt for the area and Default_GPS_Point.txt for its north-west point, in several places. MapTests, AreaStartTests, SaveTests and one test method each combine the folder with the file name on their own. If a name or location changes, every copy has to be found and edited, and a missed one makes a test look at the wrong file. The tests should share one definition of where these output files live, and behave exactly as they do now.

Today the helper class GpsForm exposes Folder, the directory of the test assembly. Each test class builds its own paths on top of it. MapTests has a private static Result for TEMP_GPS.txt. AreaStartTests has a private static SavedPoint for Default_GPS_Point.txt. AnAreaFromTheArgumentsFillsTheCornersAndIsSavedAsGiven builds a local result path to TEMP_GPS.txt again. SaveTests, in another file, has its own Result and SavedPoint. So there are four places that each spell out a file name the program writes. Nothing is broken yet, but they all describe the same fact about the program under test, and it is easy for them to drift apart.

The natural home for this is GpsForm, which already owns Folder and is the shared driver every test uses. I'll add public static readonly Result and SavedPoint there, built with Path.Combine from Folder. I'll also add a short comment saying these are what Save and Exit writes: the area and its north-west point. I considered making MapTests' field internal and having the other classes use it. But that would tie SaveTests and AreaStartTests to MapTests just for a path, and SavedPoint would still have nowhere obvious to live. Keeping both paths next to Folder in GpsForm reads better.

The values must not change. Result stays Path.Combine(Folder, "TEMP_GPS.txt"), and SavedPoint stays Path.Combine(Folder, "Default_GPS_Point.txt"). Every use then switches to GpsForm.Result or GpsForm.SavedPoint: the constructor that writes "old", the File.Exists check, the File.Delete calls, the polling loop in the area test, and the ReadAllText assertions. The local variable in the area test goes away. In that test the child process writes the file into its own directory. The test relies on that being the same Folder, and it did before too, so nothing changes there. I should make sure no other test file still declares its own copy of these paths. I also need to check whether any file's Path usage drops to nothing, leaving a using that is no longer needed.

This is a pure refactor, so no new test is needed. The proof is that the existing suite still passes unchanged. That covers the old result being removed at start, the saved point being used or the fixed centre falling back, the area saved as given, and the Save and Exit and Exit-without-Save cases. Together these show that the shared paths point at the same files as before.